In the lobby test, the union technology window's back button can't be pressed like a player would press it. The test reaches into the window and calls its back handler by hand with null. That skips the real tap path, so the button's wiring goes untested. Closing the window should work through an ordinary tap on its back button.

Right now the test closes the technology window by calling AllWndInstance.Instance.UIUnionTechWndInstance.Comp._BackBtnOnClick(null) and then waits 5. The comment beside it says why. The window's own back handler takes the pressed object, but a view's callback doesn't pass one, so a normal tap doesn't land in it. The test works around this. It never checks that tapping P_UIUnionTechnologyWnd/Anchors/BackBtn closes the window, which is the path a player actually uses.

I want the back button to take a tap the same way the other buttons the test drives do. The fix probably belongs in the window or view code, not in the test. The handler should work without being handed the pressed object, or the tap dispatch should hand it over. Once that's done, the test can use Play("tap .../BackBtn", "wait 5") like its other steps. The next steps notify UnionEnterGrid's child and open the casino window, so they still depend on the technology window having closed. That is what the test pins down.